The Clock screens that open one closeable tab per selected date (leave days, reprimands, missions, persuasive and others) each use the Clock project's own closeable tab item. The same control is now provided by the shared library. Keeping a separate copy means tab behaviour can drift between modules and fixes have to be made twice. These screens should build and handle their date tabs with the shared library's closeable tab. Opening a tab, refocusing an existing one, reloading grids, focusing the grid's first row and closing the selected tab should all keep working as they do today.

Right now this screen creates its date tabs with an unqualified `CloseableTabItem`, which resolves to the project-local class. Another screen already spells it out as `Clock.Class.CloseableTabItem`. The new tab gets a `Title` from `changetime.ShowTime`, is added to `TabMain` and is focused. The duplicate check walks `TabMain.Items` and compares each item's `Name` with "TI" plus the date with slashes stripped. If it finds a match, it focuses that tab and returns. The refresh loop, the first-row focus in `DataGrid1`, and the removal of the selected tab all treat each item as the closeable tab, and the first two reach into its `Content` as `ContentClockLeaveDay`.

The goal is to use the shared library's control instead. Creation and every cast have to move together. If only the `new` changes, the direct cast in the duplicate check throws an invalid cast exception on the first tab. The `as` casts in the other loops quietly give null, and then `.Content` or `.IsSelected` fails with a null reference. So I change every reference to the type in this file, and in each sibling screen too (reprimand, mission, persuasive, and any others), in the same pass.

I write the shared type out in full, `SharedDLL.fld_Control.fld_OnDemandControl.CloseableTabItem`, rather than swapping a using directive. The local class probably still exists in the Clock project for now. If both namespaces are imported, the bare name becomes ambiguous, or it silently binds to the wrong type. Full qualification makes each use unambiguous and easy to search. Once no screen refers to the local class, it can go, but I'll confirm that across the project before deleting it.

There are a few things I need to check rather than assume. The shared type must expose `Title`, `Name`, `Content`, `IsSelected` and `Focus()` with the same meaning. In particular, the duplicate check depends on `Name` being the "TI" plus date key. That key is presumably set where the content is attached, and the shared control must neither overwrite it nor ignore it. The close button has to remove the tab from `TabMain` as before. Any XAML that styles or refers to the local type also needs a look. Content types such as `ContentClockLeaveDay` stay unchanged. Only the container type moves.

A test should open a tab for a date and check its title. It should then pick the same date again and confirm that no second tab appears and the existing one gets focus. It should change the autocomplete filters with several tabs open and check that every tab's grid reloads without a cast failure. The keyboard handlers need covering too: focusing the selected tab's grid with its first row selected, and removing only the selected tab. Closing a tab through its own close button should also be exercised on each converted screen.